When the course publisher reads the manifest, it branches on the SCORM version returned by getSCORMVersion by comparing it against bare 0 and 1. A reader cannot tell which number means SCORM 1.2 and which means SCORM 2004. The branches should say which standard they handle, with no change in behaviour.

Right now the code calls baseLib.getSCORMVersion on Constant.sCurCourseImsmanifestPath and compares the result with literal 0 and 1. The nearby comment speaks of "version 0" and "version 1", so the meaning depends on knowing how that function numbers its results. The project already appears to have an enumeration for this, SCORM_VER_T, with SCORM_VER_1_2 and SCORM_VER_2004. I plan to compare against those members, cast to int, because getSCORMVersion returns an int.

I am not changing the return type of getSCORMVersion. That would reach into other callers, and this edit should stay in this one place. Behaviour is only preserved if SCORM_VER_1_2 is 0 and SCORM_VER_2004 is 1, so I will confirm those underlying values in the enum first. The comment still talks about versions 0 and 1, so it probably needs rewording later. A test should check that a 1.2 manifest and a 2004 manifest each still reach the same item node as before.